Blades misbehave when they follow a target. The minimum follow distance is compared against squared 2D distances without being squared itself, so it does not mean what it says. Waking or restarting a blade can also leave several Live coroutines running at once. Both the distance check and the blade's lifecycle should behave consistently.

In Awake, maxFollowDistance is squared so it can be compared with SqrMagnitude2d, and the comment says outright that minFollowDistance is not. Any check that compares minFollowDistance against a squared distance therefore mixes units, so the threshold is effectively its square root. I'll square minFollowDistance alongside max, in Coin and SoccerBall too, and update the comment. Like max, it must be squared only once: if Awake ran again it would square twice. I should check that nothing else squares it or uses it as a plain distance.

BladeStart and the canSleep wake path both call StartCoroutine(Live()) unconditionally. Calling either while Live is already running stacks a second loop. StartCoroutine with an IEnumerator instance can't be stopped by name, so I'll switch to the string form and call StopCoroutine("Live") first, which restarts the loop cleanly. A test should check that repeated BladeStart calls leave one Live running and that following stops at the intended minimum distance.